The run-mode field is still called m_isBrivifenRun in this form, even though the related code has moved to DZH naming, for example SendServerStatus2DZH and ControlSSSM4DZHStrategy. The inconsistent name makes the close, save-layout and stop-strategy paths harder to follow. The field should carry the DZH name everywhere, and behavior must stay exactly the same.

Three methods in this form branch on the run-mode string: the close-by-StrategyStudio path, SaveLayoutByStrategyStudio and StopSSByStrategyStudio. When the value is "1" or "2", closing is posted to the UI thread with BeginInvoke and the form stays open. Saving gathers MainForm windows keyed by handle. Stopping builds a list of CallBackClass.PSV from BaseForm.DicSystemDataHanlder. Every check reads m_isBrivifenRun. The field itself is declared elsewhere, probably in a shared partial class, and it is renamed to m_isDzhRun there. Until every reference moves with it, the code does not compile.

I am renaming the references, not adding an alias property, so that no second name for the same state lingers. The conditions stay the same: only "1" and "2" match, compared as strings. SendClientModeMsg2UpgradeForm also reads the field when it builds the tag for the upgrade form, so that site has to change too. CallBackClass.BRIVIFENUserID and LinkDTS2BRIVIFEN keep their names and are out of scope. The compiler is the main check. A useful test still confirms that modes "1" and "2" keep the form open and that other values close it.